The test scenes build Demonita enemies from a generic enemy prefab whose Demonita model has no Armature/Empty bone. Inimigo expects that bone so it can reparent the Demonita's particle under it (particulaVirarFilhaEmpty). Without it, that path cannot be exercised realistically, and it may fail. Both the wave scene and the zInimigo scene should give the Demonita model this bone, matching the real model.

Right now the wave scene uses the plain inimigoDaFase prefab when it calls NovaOnda(2, Demonita, …). The zInimigo prefab is made with a Variante that only sets campoForcaPrefab. Neither one adds an "Armature/Empty" child under the Demonita model child. Inimigo's particulaVirarFilhaEmpty logic probably looks up that path, so in these scenes it either does nothing or breaks. I'll write one helper, OssoDaDemonita(GameObject). It loops over the prefab's direct children and, for the child named after InimigoTipo.Demonita.ToString(), builds Armature at zero and Empty under it at (0, 0.5, 0) using Arte.Filho.

In the wave scene I set inimigoDaFase = Variante(OssoDaDemonita) just before the Demonita wave. The next assignment, for the Acelerador wave, replaces it anyway, so no other wave gets the extra bone. In the zInimigo scene I extend the existing Variante lambda so it calls the helper and then sets the force field. A shared static helper in the partial Cenas class keeps the two scenes consistent.

If the model child were named differently, no bone would be added, so the match on the enum name is the edge case to check. A test should confirm that a spawned Demonita's particle ends up as a child of Armature/Empty.